Reading the left or right hearing-instrument address before the hearing system has been set up throws a NullReferenceException. The lookup already tolerates a missing side. It should also tolerate a missing system, returning null and retrying on a later read instead of crashing.

The getters for _UUIDLeft and _UUIDRight cache their address lazily. When the cached value is null they call GuidToAddress on System.HILeft?.UUID or System.HIRight?.UUID. The existing comment says a missing instrument gives a null UUID, GuidToAddress then returns null, and the lookup is retried on the next call. That only holds when System itself is non-null. If the getter runs before System is assigned, dereferencing System to reach HILeft or HIRight throws, which breaks the stated retry behaviour.

The smallest fix that matches the intent is to extend the null-conditional chain to System itself. An absent system then flows through the same null-UUID path as an absent side. Nothing else needs to change: the cache stays null and the next access tries again. A test should read both properties with System unset and expect null with no exception. It should then set System with instruments and check that the real addresses come back.